Some screens print numbers with binary rounding noise: a scaled TLC stain recipe can show "0.105000004 g ninhydrin", and molecular weights or percentages show tails like "…000001". Also, after rotating the device away and back, tapping the camera image on the canvas showing the stream should again give the correct spot value, without errors. Values should read cleanly.

Where a stain recipe ingredient is edited, the other amounts are rescaled and the float results are turned into text with a plain ToString(). On the current runtime that gives the shortest round-trip form, so 3 × 7/200 comes out as 0.105000004 rather than 0.105. Doubles elsewhere behave the same way: the isotopic graph label uses (Math.Round(value, 2) * 100).ToString() and prints 7.000000000000001. Rounding each value to a fixed number of decimals would break small amounts. Formatting to the type's real precision does not: "G15" for doubles, as in the graph label, and probably "G7" for floats. That trims the noise and keeps every meaningful digit. Other ToString() calls on computed floats or doubles still need a look.

For orientation, when the canvas that showed the camera stream becomes active again after a rotation, its spot area probably is not refitted, so taps map to the wrong place. I'll refit it on reactivation. The tests pin these down. The stain test edits n-butanol to 7 mL and expects "0.105 g ninhydrin" and "0.21 mL acetic acid". The orientation test rotates back, taps the image at 500 540, expects "0.50" in the landscape spots container, and expects Host.Exceptions to be empty.